Exceptions from the Azure Database for MySQL plugin, and the matching factories in the other database plugins, are meant to carry an invariant copy of their message for logs and diagnostics next to the localized message. When the process runs under a non-invariant UI culture that has a translated resource, that "invariant" copy can come out translated as well. Logs then mix languages and lose their stable, searchable text. The invariant message should always be the neutral resource text, whatever culture the thread or the resource class uses.

Each factory builds the exception with its localized message. Then, if `IsInvariantUICulture` reports that `PelneRexExceptions.AzureDatabaseMySQL.Culture` is not invariant, it fills `InvariantMessage` from `ResourceManager.GetString(key)`, and for `NoPrimaryKeyIsDefinedForTable` it passes that template through `string.Format` with `arg0`. The code comment says the culture-less overload reads the neutral resource. It does not. `ResourceManager.GetString(name)` resolves against the thread's current UI culture. So when the current UI culture has a satellite assembly, the "invariant" text is whatever that culture provides, and it can match the localized message.

The condition checks the resource class's `Culture`, but the lookup depends on the thread culture, and the two can differ. The direct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. That makes the fallback chain land on the neutral resources no matter which culture is ambient. I considered switching `CurrentUICulture` around the call, or reusing the class's `Culture` property. The first is stateful and error-prone. The second would give back the localized text. The explicit overload is local and cannot leak. The rest stays the same: the guard, the keys, the null-forgiving operator and the `AddMetadata` call.

Edge cases are unchanged in kind. A missing or renamed key still yields null. In the formatted path, `string.Format` would then throw on a null format string. `string.Format` without a provider still formats `arg0` with the current culture, which is harmless for a table name but is still culture-sensitive. The same pattern exists in the Mysql, AzurePostgreSQL, Yellowbrick, Greenplum, GoogleSpanner and GoogleBigTable exception types, so they all get the identical fix. Any remaining plugins with this lookup probably need it too and still need a check.

A test should set both the thread UI culture and the resource class `Culture` to a culture that has translated resources. It should then assert that `InvariantMessage` equals the neutral resource text while `Message` stays localized. For `NoPrimaryKeyIsDefinedForTable`, it should also assert that the table argument appears in both messages. A second case with an invariant `Culture` should confirm that `InvariantMessage` is still not set.